The locked key/value list in the AccessPolicy namespace declares its type parameters as T0 and T1. Its summary describes keys matched by a custom comparer and pruned by a liveness check, but nothing in the signatures says which parameter is the key and which is the value. Callers and readers have to work it out from how the parameters are used. I want the parameters named for their roles so the public surface (constructor, TryGetValue, GetOrAdd, Set, Remove) reads on its own. Behaviour must not change: this is a readability fix that matches the naming cleanups going on nearby.

Today LockedEntryList<T0, T1> keeps a List<KeyValuePair<T0, T1>> behind a private lock object. A comparer of type Func<T0, T0, bool> matches keys, and an isAlive predicate of type Func<T0, bool> decides which entries Prune drops. T0 carries the class constraint because it is the key, which the liveness check presumably needs to be a reference type. T1 is the stored value. None of that shows in the names, so GetOrAdd(T0 key, Func<T0, T1> valueFactory) and TryGetValue(T0 key, out T1? value) depend on their parameter names to explain themselves.

My plan is a plain rename: T0 becomes TKey and T1 becomes TValue, in the class header, the constraint, the fields, the constructor, every public method and the private IndexOf. The field names, the lock, the linear scan and the comment about the factory running under the lock all stay as they are. I am not switching to a Dictionary or ConditionalWeakTable even though the shape hints at one. The comparer-based match, the first-match-wins rule and the pruning on every call are documented behaviour, so changing the storage is out of scope here.

Because C# generic type parameter names are not part of a type's identity, callers that write LockedEntryList<Document, Dictionary<ElementId, string>> or something similar keep compiling without edits. The one thing to check is that nothing refers to the parameter names directly. That would only be reflection or documentation cref text naming T0 or T1, and I still need to search for it. The nullable annotation on the out TValue? parameter keeps its current meaning. The class constraint has to stay on TKey.

No new test is needed for a pure rename. It is still worth making sure existing coverage pins down the behaviour: GetOrAdd returns the existing value when the comparer matches and does not add an entry if the factory throws, Set replaces an entry in place, Remove reports whether anything was removed, and entries whose key fails isAlive disappear before any lookup. If those tests pass unchanged, the rename is confirmed.